The registration alert factory is out of step with the alert and login navigation arguments that the rest of the app now uses. It still passes options such as a black-title flag, a "time without date" value and `…Command` callbacks. Two alerts pass the user's e-mail into that time slot, and the account-blocked alert passes its formatted time both there and in the description. Bring the factory's alerts and its login navigation in line with the current argument shapes, keeping each alert's text, icon, buttons and button behaviour the same, so the registration flow builds and behaves consistently.

The factory builds `AlertArgs` for several registration outcomes: account blocked, e-mail already in use, the consultant alerts, and the two success pages that lead to login. It currently names its button callbacks `firstButtonCommand` and `secondButtonCommand`, passes `isBlackTitle` and `isCloseEnabled` on the success alerts, and passes a `timeWithoutDate` value on the blocked alert and on both success alerts. Its private `GoToLoginView` builds `new LoginArgs(email: email)` before navigating to `LoginViewModel`.

The other callers being updated in the same sweep point to a new `AlertArgs` shape. The visibility flags are `isFirstButtonVisible` and `isSecondButtonVisible`. The callbacks are `firstButtonAction` and `secondButtonAction`. `firstButtonIsPrimary` is no longer passed, and error handling there takes `secondButtonAction` instead of `goBackAction`. The factory should follow the same names, not keep a private shim or overloads that would hide the drift. I'll rename the callbacks and change `isCloseEnabled` to `isCloseButtonVisible`. I'll drop `isBlackTitle` and `timeWithoutDate` and not map them to anything. Those two probably have no matching parameter any more, so the exact `AlertArgs` signature still needs a look before I rely on that.

Dropping `timeWithoutDate` deserves care. On the blocked alert, the formatted time is already placed in the description through `string.Format` with the `..._WITH_DATE` wording, so the separate argument added nothing the user reads. On both success alerts the e-mail address was passed as `timeWithoutDate`, which looks like a misuse of that slot. Nothing in those alerts' wording suggests it needs the address, and the e-mail still reaches `GoToLoginView` and `OpenAppEmailAndGoToLoginView` through the closures. So removing it should change no visible text or navigation target. The `RalbeFen.Core.Extensions` import is probably only needed for helpers tied to the old shape. I'll remove it if the file builds without it, as the other touched view models do.

The comments inside the callbacks stay true. The consultant button still opens a second alert from the caller's `consultantArgs`, and the e-mail app still opens only after navigation to login completes. The lambdas keep their bodies and their async form. Only the parameter names change. `CreateLargeB2BAlertArguments` keeps its own `isCloseEnabled`, `isFirstButtonVisible` and `isSecondButtonVisible` parameters. I'll leave that public signature alone unless the call it forwards to fails to compile.

For login, the new form is `new LoginArgs(false, userEmail: email)`. The meaning of the leading boolean is not obvious from this call. Before I settle on `false` I need to check what `LoginArgs` does with it, so the success path doesn't start flagging something it didn't before. Other callers of `LoginArgs` and of the old `AlertArgs` names elsewhere in the project need the same check. The interface `IRegistrationAlertFactory` shouldn't need changes, since no public signature of the factory moves.

Tests should pin down behaviour, not names. For each factory method, the built args should keep the same description, icon, title and button texts. On both success alerts the close button should be visible, and on the verification alert the second button should be visible. Invoking the first action on a success alert should track the "goToFullLoginView" click and navigate to `LoginViewModel` with the user's e-mail. The verification alert's second action should open the mail app only after that navigation. The blocked alert's description should contain the formatted time. The consultant button actions should navigate to `AlertViewModel` with exactly the `consultantArgs` supplied.